When a new order with no row in tbl_pozycje is opened, the VAT cap (MaxVAT) keeps whatever value the previously loaded order had. A stale cap can then limit the new order's VAT wrongly. A new order should start with no VAT cap.

The code queries MaxVat for the current position id, escaping quotes in txt_IDPozycje.Text. If WelvaNex.DajWartosc returns anything other than the text "NULL", it assigns the rounded value to MaxVAT. When the result is "NULL", there is no assignment at all, so MaxVAT keeps its previous value. The existing comment treats that as intended for a database NULL. However, DajWartosc also returns "NULL" when there is no row, which is the case for a new order. So a new order silently inherits the last order's cap.

The fix is an else branch that sets MaxVAT to an empty string, and the comment needs updating to match. Code that reads MaxVAT later probably treats "" as "no cap", but that still needs a check. One edge case: an existing row whose MaxVat is NULL will probably come back as "NULL" too, so it will now also clear the cap. That seems more correct than keeping a stale value. A test should load an order that has a cap and then a new order, and confirm that MaxVAT is empty for the new one.